Finding the game folder (the one holding Game.csproj) fails when neither the build output folder nor the working directory sits under it, as when a separate test project runs the game. Root should still resolve to the game folder in that case, without depending on where tests are launched.

Today Root walks up from AppContext.BaseDirectory looking for Game.csproj. If that fails, it repeats the walk from Directory.GetCurrentDirectory(). A test runner's output folder and working directory can both lie outside the game folder, so both walks come up empty and Root throws DirectoryNotFoundException. The second walk just repeats the same guess from another runtime location. A steadier anchor is where this source file sits at compile time, which the compiler can supply through CallerFilePath.

So the fallback becomes the parent of the source file's folder. That assumes the file lives one folder below the one holding Game.csproj; this probably deserves a check. It also does not confirm that Game.csproj exists there. A binary built on another machine would get a baked-in path that may not exist, and no exception would flag it. A test should pin down that Root lands on the game folder when run from a test project, where the fresh-boot helper starts the game.